Products sold under the "License3" name are not recognised as a license level, even though they should get the same features as Gold. That name needs to resolve to the Gold tier. Separately, a distinct test flag is needed alongside the existing diagnostic flags so test traffic can be marked without reusing another bit.

The license level enum already handles several product names as aliases of a real tier. Professional and licensedProduction map to Gold, TRIAL to Demo, and so on. A name that is not listed probably fails to parse or falls through to some default. I'll add License3 as another alias equal to Gold rather than as a new member with its own value. A separate value would put it outside the Demo–Alpha ordering, and any place that compares or switches on levels would then have to learn about it. One thing to watch: once several names share the Gold value, converting that value back to a name may return any of them. Anywhere that displays or stores the level by name still needs a look.

The flag enum assigns one bit per member, and the highest is currently Device_Rings_A_Bell at 0x00010000. The next free bit, 0x00020000, goes to the test flag. I should check that nothing else claims that bit and that no mask or range check assumes the current highest bit is the last one. Tests should pin down that parsing "License3" gives Gold. They should also check that the new flag does not overlap any existing flag and survives being combined with the others and then tested for.